When the viewer's subscription notifications are torn down, the handlers for state changes, new sessions available and new sessions retrieved stay attached, and each cycle attaches them again. Notifications then fire more than once and the viewer stays referenced. Teardown should detach them.

In the teardown branch, when m_NotificationEventsRegistered is true, the code is supposed to unhook UserRepository_SubscriptionStateChanged, UserRepository_NewSessionsAvailable and UserRepository_NewSessionsRetrieved from subscriptionEngine. Instead it uses += on all three, so it subscribes the handlers a second time. It then sets the flag to false. The next registration probably adds them yet again, so every handler runs more times with each cycle, and the engine keeps the viewer alive through those delegates. The fix is to change the three += to -= so that teardown mirrors registration. The flag check and the reset to false stay as they are.

Removing a delegate that was never added is harmless in .NET, but the flag guard already covers that case. I should check the registration path to confirm it adds exactly these three handlers on the same engine instance. A test should register, unregister and register again, raise each event once, and assert that each handler runs exactly once. It should also assert that after unregistering, raising the events does not invoke the handlers.